The network layer's send and receive threads never stop once the connection is closed. After CloseConnection, or after the connection drops, both threads keep idling in 50 ms sleeps for the life of the process. Each call to startNetThread then starts another pair beside the stale ones. Separately, when the server closes the socket, the packet-receive loop spins on empty reads instead of noticing the disconnect.

Both threads should end cleanly once the connection is closed or lost. A peer-side close should be treated as a connection error. A fresh startNetThread must still connect reliably.

Today ThreadMain has a branch for "not connecting and not connected" that just sleeps 50 ms and loops. ThreadMain_Recv falls into the same 50 ms sleep. CloseConnection closes the socket and clears startconnect and connectsucceed, but that only drops both threads into those idle branches, so they never return. The comment in CloseConnection already admits that threads end only on their own socket errors. In the receive path, socket.Receive returning 0 means the peer closed, but the loop only leaves once recvBytes reaches mp.buffer.Length. A zero-length read adds nothing, so it never gets there.

My plan is to turn that "both flags false" state into an exit signal for both threads. Each sets its exit flag (exitThreadMain, exitThreadMainRecv) and breaks. For the zero-length read, I'll throw a SocketException with ConnectionReset. That sends a peer close down the same path as any other socket failure, which probably already clears the flags, rather than needing a separate exit route. I prefer this to adding a dedicated stop flag because CloseConnection already clears exactly those two flags.

Reusing the flags creates two ordering hazards. First, the connect step sets startconnect = false before connectsucceed = true. With the new exit rule, a thread checking in between would see both false and quit right after a successful connect, so connectsucceed has to be set first. Second, startNetThread starts the send thread before setting startconnect. A thread that runs immediately would see both flags false and exit before ever connecting, so startconnect must be set before either thread starts. I'll update the comments in startNetThread, in the receive loop and in CloseConnection to match.

Tests should cover these cases. Calling CloseConnection lets both threads terminate, so they can be joined. A server closing the socket mid-packet ends the receive loop instead of hanging. Calling startNetThread right after construction still connects and does not exit early. Repeated connect and close cycles leave no stray threads. I should still check what consumes the exit flags and whether the reconnect logic relies on the old idle behaviour.